Two entries in the LSA electronic load spec table break the pattern that every other entry follows. In one model's Range[3] L sub-range, the current resolution equals the M sub-range's value, and the decimal count matches it, where every other L entry uses one tenth of M with one more decimal. In another model's Range[0] L sub-range, ResistanceMax equals ResistanceX10Max instead of being one tenth of it. As a result, users see the wrong setting precision and resistance limits for these loads. The values should follow the same pattern as the rest of the table.

Right now the table fills m_TableElectronicLoadLSAInfo entry by entry. In one Range[3] block, L.CurrentResolution is 0.0008f and L.CurrentDecimal is 4. The comment next to it says this is the same as M, while the other L entries use 5 decimals. In a Range[0] block further down, L.ResistanceMax is 303030.0f, the same value as L.ResistanceX10Max. The comment there says this breaks the tenfold gap used everywhere else, yet it leaves the value as written. Both comments admit the oddity without fixing it. I read both as typing mistakes in the table. A dropped zero gives 0.0008 where 0.00008 was meant, and a doubled value means ResistanceMax was copied from X10Max. Under these values, low-range current setting is probably rounded to the wrong precision, and low-range resistance probably accepts values ten times too large.

The fix goes in the data itself. I set L.CurrentResolution to 0.00008f and L.CurrentDecimal to 5 for that Range[3], and I set L.ResistanceMax to 30303.0f for that Range[0]. I also rewrite both comments so they describe the values as they now stand. I could special-case these models in the code that reads the table, but that would hide the error rather than fix it. Resolution and decimal count must change together, or the formatting will disagree with the step size. The neighbouring entries stay as they are: PowerResolution is 0.0008f in the Range[3] block, and ResistanceMin, ResistanceResolution and ResistanceDecimal are unchanged in the Range[0] block. I still need to check that L.ResistanceX10Max in that Range[0] is 303030, as the comment states.

A test should look up these two model indices and check the values: L current resolution 0.00008 with 5 decimals, and L ResistanceMax at one tenth of ResistanceX10Max. Ideally it would also check the ratio across the whole table, so that another entry that breaks the pattern fails the test.